Several public members of GameManager carry misspelled names: the camera transform is PeoPleCamTrans, the coin-update event is UpdateGlod, and the camera-reset method is RestCamPos. The typos have spread across the codebase. Callers in the guide flow, the map manager, the name labels and the game-begin screen all repeat them, and similar slips such as ClinetLanguageConfig appear elsewhere. Misspelled identifiers are hard to search for, easy to mistype, and confusing to new contributors. I want these names spelled correctly everywhere, with no change to game behaviour, and the project should still compile.

Today GameManager exposes PeoPleCamTrans, which Awake finds under "PeoCamera" and whose position and eulerAngles are stored as defaultcampos and defaultcameuler. It also exposes the InterUpdateCoin event UpdateGlod and the method RestCamPos, which puts the camera transform back to those stored defaults. Inside Start, a local named offeset holds the offline duration: the current timestamp minus the saved LeaveTime. It is compared against 28800 to bump the login count, checked against zero to decide whether the offline flow runs, and passed to GetOfflineReward. Nothing in this logic is wrong. The problem is only that the names are misspelled, so "Reset" and "Gold" searches miss them and every new caller copies the typo.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same field or event, and the event case is the risky one: subscribers could attach to one name while raisers fire the other. A plain rename keeps a single source of truth. Because these are public members, the compiler will flag every caller I miss, which makes the rename safe to push through.

The callers I have to touch are UiGuide and MapManager, which call RestCamPos; PeopleController and NameCanvasMono, which read PeoPleCamTrans; and UiGameBegin, which subscribes with UpdateGlod. While I'm in those files I'll fix their own typos too. That covers ClinetLanguageConfig and ClinetMinganConfig, Bt_GameBeing, BeginCick, InitPeoPle, RestIng, RestModelEular, the resttween fields and parswtich. ConfigManager itself has to rename its Clinet members to match. Other callers of these names probably exist in files I haven't opened yet, so I'll rely on a full build to find them.

There are a few edge cases. The transform.Find("PeoCamera") path string must stay as it is. It names a scene object, and renaming the C# field has nothing to do with the hierarchy. Other lookup strings like "GameRoot/Bt_Ok" also stay untouched. PeoPleCamTrans and UpdateGlod are fields on a MonoBehaviour. PeoPleCamTrans is [HideInInspector] and assigned in Awake, so renaming it should lose no serialized data. UpdateGlod has no HideInInspector and its serialization status isn't clear to me, so it's worth checking that the rename loses nothing in the scene or prefab. Renaming the local offeset to offset only affects Start. The 28800 threshold and the nonzero check stay as they are.

No behaviour should change, so the test is mainly that the project compiles with no references to the old names left. A quick play-through should then confirm three things. Entering the game from the guide or the map still resets the camera to its starting pose. Name labels still face the camera. Coin updates still reach UiGameBegin through UpdateGold. I'd also check that an offline gap above 28800 seconds still advances the login count and that the offline reward panel still appears.